Right-clicking an encounter in the main window and choosing Delete should remove that encounter and its log lines, and the top list should then show totals without it. Nothing checks this today. The existing WoW window tests only ever parse one fixed set of log lines, so they cannot build a log with two separate fights. I want coverage proving that after a delete there is one encounter fewer and the displayed damage matches what is left in the log storage. Otherwise a regression in this user-facing action could pass unnoticed.

The WoW test helper ParseWoWLog starts a window on AoC, switches it to WoW the way MainWindow_Shown does, and writes WoWLines to a temporary WoWCombatLog.txt. It then picks the parser through UIParserUtil.GetCorrectParser and parses the file. Because it always writes the same lines, every test sees one short stretch of combat. To test deleting an encounter, I need a log that encounter generation splits into at least two encounters. I also need both fights to be distinguishable by their totals.

The smallest change is to let ParseWoWLog take optional lines as a params array. It writes them when any are given and falls back to WoWLines otherwise, so existing callers keep their behaviour. To make the lines, I will add a small Fight helper. It takes the first WoW line and rewrites two parts: its timestamp "20:15:01" becomes one second per line from a start offset, and its ",100," damage becomes a chosen amount. It yields 12 hits. One fight at 100 starting at second 0 and one at 1000 starting at second 60 give a combined 13200. The time gap should probably be wide enough for DoEncounterGeneration to split them, and the test asserts exactly two encounters before deleting, so a wrong assumption fails loudly. The 100 and 1000 amounts differ by a factor of ten so the two fights cannot be confused.

To drive the delete the way a user does, I will build a VeldeDor.Utils.MenuEncounters and wire its cbMenuClicked to the window's private cbEntityMenuClicked. Then I open the menu for index 0 and perform a click on the item whose text is "Delete". I still need to check that the handler really removes the log lines and regenerates the top list; if not, production code needs fixing too.

The test should pin down four things. Before the delete, the grid shows "1) Bob" with UIUtils.GetDamageString(13200) and there are two encounters. After it, there is one encounter. The remaining damage summed from gLogStorage.Logs is below 13200. The grid shows Bob with exactly that remaining figure. I deliberately do not assume which fight sits at index 0, since encounter ordering is not something I want to hard-code. Computing the remainder from the storage keeps the check honest either way. The window is disposed at the end, like the other tests.